The inventory and gathering tests each register their own throwaway "txtError" prefab that merely records the message it receives. So they never exercise the error text the game actually spawns. Error texts should come from the game's real prefab setup, with the tests reading the message from it, so the checks reflect real behaviour.

Right now this test file declares its own ErrorText MonoBehaviour. Its InitError stores the string it is sent. TheSwordHoversUnequipsAndIsRefusedInTheHelmetSlotWithAnErrorText registers "txtError" with that component before asserting on "Cannot place that there!". The gathering test does the same for "Not enough Credits!". Each test patches over a gap in the setup, and if the real text script were wired differently the tests would not notice. The setup is the right place for the fix, since it already registers "txtGet" as a TextGet. I will register "txtError" there as a TextGet too, because that component is what shows the message.

Once that is done, the local ErrorText class and both per-test RegisterPrefab calls go away. The assertions then read GetComponent<TextGet>().txt[0].text on "txtError(Clone)". A test should pin down the exact message in that first text element, and also that the refused move leaves inventory[37] empty and holdingItem still 300. I probably also need to check that TextGet fills txt[0] when InitError is sent.